ActionObject and AbstractLogic are cluttered with one-line alias members that only forward to other members: duplicate getters, renamed wrappers and a nested constant class. They make the API harder to read and keep in sync. The wanted outcome is a cleaner surface where each behavior has a single name.

In ActionObject, GetStateIndex() just returns GetCurrentActionIndex(), and the ActionIndex property just returns currentAction. Both duplicate access to the current action under another name. AbstractLogic has the same pattern in GetCurrentActionIndex, CheckAIFlag, CheckLogicState, GetTableData, Property, MainTarget, GetSyncedLogic and similar members, plus a State class that only re-exports LogicState.DEAD. I am dropping the ActionObject pair together with that AbstractLogic group, so callers use the underlying member directly instead of a second alias. The other option would be to keep the aliases and mark them obsolete. That keeps the duplication around, so I prefer a clean removal.

Removing members can break callers. I still need to search the project for every use of GetStateIndex and of the ActionIndex property on ActionObject. Each one should point at GetCurrentActionIndex or whatever the real accessor is. The property is a risk on its own because its name matches the ActionIndex type, so plain text searches will return noise. The build compiling is the main check here. A small test that reads the current action after SetAction or PlayMotion would confirm the remaining accessor still reports it.